Converting a 1bpp indexed bitmap always produces MONOCHROME2 output, but the palette is ignored. A bitmap whose palette has white at index 0 and black at index 1 comes out with inverted brightness. Black should map to 0 whichever order the two entries are in.

In the Format1bppIndexed case, the code reads `bitmap.Palette.Entries` into `palette` and then never uses it. `BitmapTo1BitMonochrome` packs the bits as they are, and the stream is described as MONOCHROME2. That is only right when palette index 0 is black. A white-first palette, which is a common layout, inverts the image. I could label those images MONOCHROME1 instead, but the comment says the output is always MONOCHROME2, and downstream code probably relies on that. So I keep the photometric description fixed and fix the pixel values.

The check should recognise a black-and-white palette in either order. When white comes first, black must still come out as 0. Any other two-colour palette is left as it is today, and the comment will say so. `BitmapTo1BitMonochrome` probably needs the palette, or an invert flag, passed in. I also need to check how `minPixelValue`/`maxPixelValue` are reported so they stay consistent. Tests should cover a black-first palette, a white-first palette producing the same bytes for the same image, and a non-black/white palette staying unchanged.